The hardware-ID helpers in the Dormevio namespace (GetProcessorID, GetMainID, GetHardDiskID) keep their results in throwaway local names like `s1` and `s`. Anyone reading them has to trace the loop to work out which value is being built and returned. I'd like these methods to be easy to read at a glance, with each local telling the reader what it holds. Behaviour, return values and signatures must stay exactly as they are.

Each of the three methods declares a string that starts empty and is overwritten inside a foreach over WMI results. GetProcessorID reads "ProcessorID" from Win32_processor. GetMainID casts "SerialNumber" from Win32_BaseBoard. GetHardDiskID takes the "SerialNumber" of any Win32_DiskDrive whose Model matches the LIKE pattern built from `modelname`, skipping empty values, all inside a try with an empty catch. Each returns the last value assigned. The locals are called `s1`, `s1` and `s`, which says nothing about what they hold. I'll rename them to `processorID`, `mainID` and `hardDiskID` so each matches its method.

This is purely a rename. I'm not touching the queries, the last-one-wins loop, the cast in GetMainID, the ToString calls, the swallowed exception, or the `modelname` value, because any of those would change behaviour, and this task is only about readability. The names are method-local, so nothing outside these methods is affected and callers still get the same strings. The thing to watch is doing every assignment and return consistently so nothing refers to an old name and compiles against something else. A build is the main check. Any existing test of these methods should probably just pass unchanged, returning the same values as before on a given machine.